The BingX connector code has picked up clutter. Some `using` directives are no longer referenced, and the connect and disconnect notification calls discard their result with `_ =` for no visible reason. Readers are left wondering whether a result is being ignored on purpose. I want these spots tidied so the file reads plainly and stays free of stale imports. The connection flow must not change: the same Connect and Disconnect notices still go out at the same points.

Today the connector raises notices in three places, each time by calling `CommonLogic._commonFunction.Alert` with `EnumNotice.Connect` or `EnumNotice.Disconnect` and a null argument. The first is after a successful connection, right after `BaseMon.Raise_ConnectionResultEvent()`. The second is in the `isWrong` branch. The third is in the disconnect path before `IsConnect` is set to false. Each of these calls is prefixed with `_ =`. That discard only makes sense if `Alert` returns something worth deliberately ignoring. Before dropping the prefix I need to check `Alert`'s signature. If it returns a Task, a bare call could bring back a compiler or analyzer warning. If it is void, the prefix is not legal C# at all, so a void `Alert` probably does not fit the current code.

The file also imports `Connector.CryptoExchanges.BingX.ErrorsHandling` and `BelbeNor.CommonSettings.MarketWatch`. Nothing left in the file looks like it uses either. Deleting them is safe only if the build still resolves every type. A missed reference would show up as a compile error, not at runtime. Related cleanup nearby drops an unused logger enum import. It also builds the REST error table with `ToDictionary`, which, like the dictionary constructor, throws on a duplicate key, so that constraint still applies.

I'm not restructuring anything else. The try/catch around the disconnect alert, the `SendMes` and `Error` resets, and the order of the raise-event and alert calls all stay as they are. A test or manual check should confirm the change doesn't affect behaviour: a connect still raises exactly one Connect notice, and a wrong or dropped connection still raises Disconnect before `IsConnect` turns false.